The PakFile resource name encode and decode routines cast `ResourceName.Length` to `int` before dividing to get the code-table row. The length is already an `int`, so the cast is noise. Remove it so the key derivation reads cleanly, and keep behaviour exactly the same.

In both the encoding and decoding paths, the code takes the column as `ResourceName.Length % 16` and the row as `(int)ResourceName.Length / 16`. Both are then used to index `codeTable` when building the starting key. `Length` on a string is already an `int`, so the cast changes nothing. Integer division truncates the same way with or without it. The cast does suggest a type conversion that isn't there, and it makes the row line look different from the column line next to it. I'll drop it in both places so the two routines stay the same as each other. I'm doing a similar small cleanup elsewhere, where `Create` now returns the new `Pakfile` directly instead of storing it in a temporary first.

This is purely cosmetic, so row, column and key values should be identical for every name length. That includes lengths at the `codeTable` bounds, which this cleanup does not touch. A round-trip test of encoding and then decoding names of several lengths, checked against existing pak output, should show byte-for-byte identical results.